The destructors for the form holders (ambient, color picker, control panel pointer, CP input, layer, lights and material list dialog controls) are named with opaque three-letter identifiers. Each is also wrapped by a second opaque forwarder that only calls it. That makes the teardown paths hard to read and to trace. I want these release routines to have descriptive names and to be reachable without the pointless indirection layer. Behavior must not change.

Right now each form holder has a destructor in this file with a name like atn, aww, ayt, bat, bcj, bdo or beu. Each one casts the holder pointer and calls the underlying free routine. CCPInput is the odd one: it passes the pointer offset by 4 to bac, the same routine ControlPanelPtr uses. Another file adds wrappers on top: bhk, bkt, bmq, boq, bqg, brl and bsr each just forward to one of these. The scalar-deleting destructors call whichever name they happen to use. Some call the wrappers (DestroyAmbientDlgControl and similar), some call the inner names (att, axc, bcp and similar). A cleanup path also calls bat on d.Input directly. Nothing about the behavior is wrong. The problem is that two names point at one operation and neither says what it does.

I'll rename the inner functions in place to ReleaseXxx, keeping each body and cast exactly as it is, including the +4 offset for CCPInput. I'll delete the forwarders entirely rather than rename them, because a second name for the same call adds nothing. Then every call site moves to the new names. That covers the Destroy* methods, att/axc/ays/aza, bcp/bdv/bfa, and the d.Input cleanup. Other files may still reference the old names, so I need to search the whole project before building. I'm not adding any logic. A test would be a build with no unresolved symbols, plus a check that destroying each holder type, especially CCPInput, still releases through the same routine.